When a database statement fails while the home page loads, the failure should leave a row in tbl_ExceptionLogging naming the method, and the user should land on the error page with the category-panel message. Today this path has no test pinning that behaviour down, and it should.

Data-access code across the business layer is moving from hand-built SqlCommand and SqlDataAdapter calls to shared helpers such as Fill and Scalar on SqlHelper. That shifts where commands are opened, run and closed, so the path for a failing statement can quietly change. A failure could be swallowed, or logged without the method name, or the redirect to Error.aspx could stop happening. The home page binds the category panel in BindCategorypanel, and that reads Product_Category, so it makes an easy place to force a real SQL failure.

The test renames Product_Category away and restores it in a finally block, so later tests still find the table. It checks three things: the final URL carries code XX26, the page text reads "Category Panel Could not loaded", and tbl_ExceptionLogging has at least one row whose ErrorMethod is 'BindCategorypanel'. Counting with "> 0" holds up against rows left by earlier runs. It still needs checking whether SiteFixture.Sql returns that boolean as "1" on this database.